The Nightmare boss's attack routines assume there is always at least one target. When no heroes are in its target list, it still tries to pick a random entry and index into the empty list. That errors out instead of letting the boss idle. Those frames should simply skip the attack.

Both attack paths in AI_Boss_Nightmare call Random.Range(0, _attack_target_list.Count) and then index _attack_target_list[num]. With an integer range and a count of zero, Random.Range returns 0, so indexing the list throws an out-of-range exception. The existing null check on the picked Creature only handles entries that are null or dead. It does nothing when the list is empty. The comment says the list is refreshed about once a second, so the list can probably be empty whenever no heroes are in range or all of them were removed.

I'll add an early return on an empty list in both methods, right before the random pick. This matches the existing "skip this frame" handling for null entries. I'm not restructuring the refresh logic or substituting a fallback target, because skipping keeps behaviour the same whenever targets exist. A test should run each attack path with an empty list and confirm there is no exception and no attack. It should also confirm that a non-empty list still attacks as before.